In the power-easing animation view model, the Power and EasingMode properties lack the converter information that other editable properties carry. Their values probably cannot be read or written as text like the rest. They should convert the same way the other properties do.

Today the view model exposes Power and EasingMode straight from the wrapped _powerdoubleanimation, with no Converter attribute on either property. Code that relies on that attribute to turn text into values and back, probably the property editor, has nothing to use for them. The model side already pairs EasingMode with EasingModeConverter in EasingModelBase, so I mark EasingMode with that converter and Power with DoubleConverter. I don't add a hand-written parsing path in the view model. Power still goes to the model without a range check, as its comment says, and the converter adds no limit.

The name DoubleConverter is ambiguous when System.ComponentModel is imported. Sibling view models add an alias to Quarovan.WPFLib.Common.DoubleConverter for that reason. This file's imports still need a look so the attribute resolves to the Common type. The Quarovan.WPFLib.Common.ConverterManager import looks unneeded here, and keeping it could cause another name clash, so I drop it.

A test should check that both properties resolve to the Common converter types. It should also round-trip a double and each EasingMode value through text.